When two different reservations use the same hint key and each matches one window, both windows get the bare key as their hint. Because the count of duplicates is kept per reservation rather than per key, no numeric suffix is added, and the hint cannot pick one window. Windows that share a key should get distinct numbered hints no matter which reservation they matched.

Right now the first pass stores each window's matched reservation in window_item and counts windows in key_num, keyed by the ReserveItem object itself. The second pass adds a suffix only when key_num for that reservation is two or more. The suffix is the first unused one, giving "A1", "A2" and so on. If two separate ReserveItem entries both carry key "A" and each matches a single window, each count stays at one, so both windows get plain "A" and collide. The count should follow the key string, because the key is what the hint is built from and what has to be unique.

The simplest fix is to make key_num a Dictionary<string, int> indexed by matched_item.key, in both the counting pass and the check in the second pass. I could instead merge or dedupe reservations that share a key, but that would change matching behaviour. Counting by key changes only how hints are numbered. The suffix loop already skips hints that are taken, so numbering across reservations should not produce clashes. A test should cover two reservations with the same key, each matching one window, and expect "A1" and "A2". A second case should check that a single window on a unique key still gets the bare key.